The ranking page only shows this machine's hardware. It never shows where the machine stands: the score, rank and "beat X% of computers" labels stay at their design-time text. Today the rank lookup is a stub that returns "0". The page should ask the service for this machine's ranking when it loads and fill in the three labels. If the request or its answer fails, the error should be logged and the form should still open. Separately, the "restore default picture" path uses backslashes, so it does not resolve outside Windows.

When FrmRank loads, it only calls LoadHardwareInfo, which copies strings from StringTable into labels and looks up the monitor name. Nothing fills lScore, lRank or lBeyond. The Rank.GetMyRank helper is being changed to POST to the service's rank endpoint with the machine number, escaped, and to fall back to "0" when the HTTP call returns null. So the form side needs a loader that gets the machine GUID through MyCommon.GetMachineGuid and deserializes the reply into MyRank.Root. It then writes the first entry's Score, Rank and BeYond into the labels, using the same Chinese wording as elsewhere.

The fallback "0" is not a valid object shape, and the service may also send a body that won't parse. So the deserialize goes inside a try/catch. In the catch I log through HDDog.LogInstance.Error rather than let Load throw and break the embedded tab. I only touch the labels when root.data is non-null and has at least one entry, so an empty result leaves the design text alone. I don't show an error on screen, because this page is informational. A null root, for example from a JSON null body, would throw inside the try and end up logged. The page needs using directives for TestCSKin.Model and TestCSKin.Utils.

In the restore handler I switch the default image path to forward slashes. This matches Config.RankImagePath and the test, which builds the same StartupPath + "/images/Rank/Rank1.jpg". Windows accepts forward slashes too. I also update the comment to match. A test should check that restore loads that default picture into pictureBoxCaseType. The rank loading could be checked against the test service fixture: the labels are filled when data comes back, and the form still loads when it doesn't.